On the circulator pumps' Pump tab in the product library, the selected pump model's speed curves appear only as raw values in a properties grid. Users cannot see the shape of the curves there. The tab should draw the curves of the selected model as a flow/head chart, and the chart should show the actual data for the model the user picked.

Today pnlPumpModelSpecific's Update puts pump.Velocities into a PropertyGrid, so the tab is a list of numbers. I'll swap the grid for a VectorDraw control, set it up with VdInit.SetGlobalProperties, and wrap it in a Drawings.Document. On Update the panel erases the model entities, builds a chart with Sketches.Pumps.GetPumpCurvesChart, and draws it. The axes are labelled in m³/h and mWS because the model's curves are stored in those units and are drawn without conversion. When the model is not a PumpModel there is no chart, so the drawing is left empty. Either way the panel calls ZoomExtents and Redraw. While reading the library panel I also found that the refresh loop calls Update on each specific panel without handing it the model, so the chart could be drawn for a stale model. I'll set p.CurrentModel = model before each Update.

The test opens pnlLibProducts on CirculatorPumps, picks the first ModelTable node, and sets CurrentModel to "Circulator 25-40 180". It then finds the pump panel's single VectorDraw control and asserts that its model bounding box is not empty, which proves the curves were actually drawn.